The log viewer form fails to open for users without write access to HKLM. It only needs to read the configured log files path from the registry, but the constructor currently throws for such users. Selecting in the log files list can also crash when nothing is selected. Both should work without errors.

The constructor starts at Registry.LocalMachine and calls CreateSubKey on OIPLOGFILESREGISTRYPATH. That opens the key for writing and creates it if absent, so it needs write access to HKLM, and an ordinary user gets an exception before the form is built. All we do with the key is GetValue(OIPLOGFILESREGISTRYKEY), so OpenSubKey, which opens it read-only, is enough. One caveat: OpenSubKey returns null when the key doesn't exist. CreateSubKey would have made an empty key, which then fails on the missing Path value anyway, so a missing key still fails at construction, just from a different call. Hardening that is probably worth a later look, but it isn't this change.

In the selection-changed handler, loadECMInfoInTree is called with SelectedItem.ToString(). SelectedItem can be null, for example when the selection is cleared, and that throws. I'll guard the call with a null check but still store m_ListBoxIndex as before. Tests should cover a non-admin user opening the form and clearing the list selection without a crash.